When the role's buffs are loaded from the buff record and one row names a buff that cannot be created, every later row is dropped as well, so valid buffs go missing. Separately, when a buff's effect text holds several entries, each HUD popup shows the whole text instead of its own entry. Both should behave correctly.

In the loading loop of BuffComponent, a null result from IBuff.CreateBuff logs "buff null:" with the id and then returns. That ends the whole pass, so any rows after the bad one never become buffs, while loading is still marked as done. The fix is to log and move on to the next row with continue, as the loop already does earlier for other skipped rows. Throwing or stopping would lose valid buffs over a single unknown id. A test should push a row with an unknown buff id followed by a row for a real buff (1001), clear the buffs, reload through AddBuffBase, and check that the second buff is present.

In the effect display, the code loops over the split effList and skips empty entries. For each non-empty one, though, it passes the whole buffInfo.mEffectText to ShowHUDEffect, so the full string repeats once per entry. It should pass effList[i] instead. The popup still appears at the local role's HeadPoint, and I leave that as it is.